The GuiManager helpers that build images, texts and particle systems from an editor-made scene take their coordinates and sizes as raw numbers. The scene numbers are in scene units: the screen is 12 units high, the origin is at its centre and y points up. So HUD pieces end up a few pixels from the top-left corner, tiny, and shown right away. Particle systems also sit outside the GUI layer at the wrong scale. Objects made by these helpers should land where the scene puts them, at the right size for the screen, and stay hidden until their layout shows them.

Right now CreateImage takes x, y, width and height and passes them straight into a Rect for Image.Initialize in the Normal state. CreateText does the same with new Vector2(x, y). CreateParticleSystem instantiates the prefab at new Vector3(x, y, z) with localScale set to the raw scale and never touches its layer. Every caller, though, hands over values laid out in the editor: a screen 12 units high, origin at the centre, y up. The GUI expects pixels from the top-left with y down. So the values are read in the wrong space, and every object made this way is visible at once instead of waiting for its layout.

The fix is a single conversion in GuiManager. I'll add an internal Unit equal to Screen.height / 12f, plus a private UnitToPixel(x, y) that returns (Screen.width/2 + x·Unit, Screen.height/2 − y·Unit). Image and text positions go through it, and image width and height are multiplied by Unit. I'm keeping Unit on the height so one unit is the same number of pixels on both axes whatever the aspect ratio. I'm making it internal because layouts may need it too, and it's a property rather than a cached field because Screen.height can change.

I'm not converting in each caller. The helpers are what the scene-driven code goes through, so doing the conversion here keeps the callers' numbers matching what the editor shows. The text helper has an odd parameter order, (x, depth, y), and it is unclear why. I'll leave the signature alone so no existing call changes meaning, and only map x and y to pixels. Depth and the RotationZ quaternion stay as they are.

For particles, the GUI objects appear to live in a space where y runs negative downward, so I'll place them at (pixel.x, −pixel.y, z) and put them on GuiManager.guiLayer. That layer is probably what makes the GUI camera render them; I should confirm guiLayer exists and is accessible here. Their scale becomes scale·Unit, so a unit-scaled effect fills the same share of the screen as an image of that size. Images and texts will start in StateType.Disabled, hidden, and the doc comments will say a layout shows them. That means each layout must enable what it owns. The in-game football, Facebook and player score layouts are gaining real Initialize/Start bodies and LayoutHandlers, so I need to check they actually reveal these objects. If one doesn't, its HUD silently vanishes.

Edge cases: x=0, y=0 must land at the screen centre, and positive y must move up. The Rect's x, y is the top-left corner in the GUI's convention, so scene coordinates now mark an image's corner, not its centre. I'll verify this against a scene laid out in the editor. Tests should pin down three things. First, UnitToPixel maps (0,0) to (width/2, height/2) and (0,6) to (width/2, 0). Second, an image of size 1×1 comes out as Unit×Unit pixels. Third, new images and texts start in the Disabled state, and particle systems get the GUI layer with scale multiplied by Unit.